Adding a PV system to a project gives wrong totals. Instead of taking away at most what the panels produce, the calculation lowers electricity use, auxiliary energy, primary energy, CO2 emissions and energy cost by an amount based on the building's demand. Even a PV system that produces nothing wipes out large parts of the results. The reduction has to be capped by the PV output so the energy performance figures are believable.

In the monthly loop where PV is applied, every "replaced" amount is worked out as Math.Max(current − PV contribution, 0). That value is what is left after the offset, not the amount offset. The code then subtracts it from Qfl, Qfaux, Qf, Qp, EmisijeCO2, the yearly electricity quantity and CenaEnergentov. With QPV at zero, Qfl − 0 is subtracted from Qfl and the monthly lighting electricity goes to zero. In general, more PV output removes less, so the result runs the wrong way. The correct quantity is Math.Min(current, PV contribution). That caps the reduction both by what is available and by what the PV supplies, and it keeps values from going negative. Qfaux gets only the PV left over after lighting, QPV − QfPVNadomesti. Because every use of this helper variable has the same flaw, I change each one the same way rather than flipping the subtraction in only some places. The EmisijaCO2Letno line already clamps with Max on the correct difference, so I leave it alone.

The test should pin three things. First, a default PV system with no area and no known peak power gives QPV = 0 and leaves Qp and EmisijeCO2 unchanged. Second, once P0 is known, Qp drops by at least a tiny amount and by no more than QPV times the electricity conversion factor. Third, Qp stays positive, CO2 goes down, and no message windows appear.